The mobile app never picks up the server's "leave in weeks" setting on login. The login response can say whether leave should be shown in weeks, but after logging in, including by PIN, the app doesn't hold onto that choice, so screens can't honour it. Capture it at login so the rest of the app sees it. Also tidy up the title-bar theme style reference used by the PIN screens.

The login manager stores the session token in BaseService.SessionToken and saves the roles as a device preference. It ignores the rest of the response, so the server's UseLeaveInWeeks value is dropped. I'll copy serviceResponse.Data.UseLeaveInWeeks into GlobalFlags.UseLeaveInWeeks on the same success path as the token and roles. The PIN login and the password login probably share that path, but I still need to check. I'm using a process-wide flag rather than a device preference because the value comes from the server on every login, so there's nothing worth keeping between sessions. One edge case: on a failed login the flag keeps its previous value. I'm accepting that for now.

The PIN activities call SetTheme with Resource.Style.MyAppWithTitleBar. The style is being renamed to myAppWithTitleBar, and both call sites plus the test assertion on ThemeResId must change together. In the PIN-login test, the faked LoginResponse should set UseLeaveInWeeks = true, and the test should assert GlobalFlags.UseLeaveInWeeks afterwards. That pins down that a PIN login carries the flag through.